The patient's Measurements overview only ever shows the first template. Nothing on it reaches the other templates, such as "Neurologische controle". Saving an edited value from that overview closes the whole patient page instead of returning to the overview with the new value. The fluid administration details also leave out the registration's answer sets, such as the infusion check. I want three things: a More on the overview that lists the other templates and shows the chosen one; Save to land back on the updated overview; and the details to include the answer sets. The UI tests should prove each of these.

Today the overview test picks the Measurements entry from the patient's More list and checks that the first template's values appear. For 12-12-2026 08:00 these are Temperatuur 37,2 and Pols 72. There is no way to go further. I am giving the overview view model a command for the More button. It offers every template except the one shown, using its Description in an option sheet, then re-initialises with the chosen template and refreshes. Using the existing option sheet seems better than a new page, because the overview only needs to swap templates in place. If only one template exists, the command simply does nothing. I extend the overview test rather than add a new one: tap More, wait for "Neurologische controle", choose it, and assert the 13-12-2026 06:00 EMV-score row with E4M6V5.

The editing test shows the second problem. It saves, waits a fixed "wait 3", and then checks the value through RefreshedOverview, which reopens the overview. That hides the fact that Save does not return the user to the overview. The cause is in the navigation service's Committed branch. When popModalOnCommit is set and the modal stack is non-empty, it commits and closes the view model of the stack's first page. Inside the patient page that first page is the tabbed modal itself, so the whole patient page goes away. The condition should be narrower. It should only fire when the navigation page is itself on the modal stack, that is, a stack shown as a modal over the page below. A tab's own stack inside the tabbed patient modal should just pop the edit page. I change the test condition rather than add a flag, because the distinction already exists in the stack structure.

That condition is shared by other modal flows, so I need to check that a real modal navigation stack still closes entirely on commit. I expect ModalStack.Contains(mainNavigationPage) to hold there, but I should look at how those stacks are pushed before relying on it.

The editing test should then pin down the real behaviour. After Save, the same screen should show 38,0 as a button under Temperatuur at the moved 12-12-2026 10:00, and it should still offer "More (button)", which proves we are on the overview. It should also wait for "38,0 (button)" rather than sleep. I also align its More-list lookup with the first test and wait for "ago", so the entry's regex matches the "Measurements | n units ago" form.

For fluid administrations, FI1 now has Glucose 5% with an Infuuscontrole answer set. The details should list that set after "Via perifeer infuus". The details test opens on "Insteekopening" and asserts the full block ending in Infuuscontrole. The view-action and tab-model theories that waited for "Natriumchloride" now wait for "Infuuscontrole", which only appears once the answer set is rendered, so it is a stronger marker.

The balance tests elsewhere change to match. Opening an item there should reach its source: the infusion action for NaCl, the fluid administration with its first answer set for Glucose, and the fluid loss for the catheter. So the Glucose line on the balance and the FI1 details have to agree on the same fixture data.